The generic base that our managers and MonoBehaviour singletons derive from, and that every caller goes through to reach a shared instance, has a name, RenteZo, that says nothing about what it is. Anyone reading Boot, GameManager, LoginManager or the game screens cannot tell that `RenteZo<T>.GetInstance()` is a singleton lookup. The base should carry a name that plainly says "MonoBehaviour singleton". Every class and call site should use that name consistently, so the code reads clearly and new code follows one convention. Behaviour should not change.

Boot derives from `RenteZo<Boot>` and reaches GameManager and LoginManager through `RenteZo<T>.GetInstance()`. Awake uses it for SetJsonConfig, Start uses it for Init, and the reconnect-login handler uses it for mBackLoginReason and SetAccountCoin. Other screens do the same for GlobalEventNotify, LobbyManager, LocManager and SoundManager, and some call GetInstanceWithoutCreate in OnDestroy. The base is used everywhere, yet its name hides its purpose. I'm renaming it to MonoSingleton, which says what it is and is the usual name for this pattern in Unity code.

I'm doing a plain rename, keeping the same generic shape and the same GetInstance / GetInstanceWithoutCreate members. I'm not adding a forwarding alias or wrapping the lookups in static helpers. An alias would leave two names for one thing. Helpers would add a layer and change every call shape, which this task doesn't ask for. Because call sites change only in the type name, each edit is mechanical and easy to review. The semantics stay the same: GetInstanceWithoutCreate still guards teardown so no notifier is created during destroy, and GetInstance still creates one on demand.

The base class declaration itself has to be renamed. Every subclass, including Boot, has to change its base, and every call site across the project has to be updated, game screens included. Nested generic uses such as `MonoSingleton<PointGame.UGUIHelper>` need the same treatment. I should grep for any leftover RenteZo, including any in comments or reflection strings, before building. The real check is a clean compile. After that, a smoke test should confirm that launch loads config, that reconnect-login still routes failures to CStateLogin, and that leaving a game room still removes its listeners.